The singleton accessor on UserDataHelper is misspelled "Instatce", and every caller across the UI, menu, opening and test code has to repeat the typo. Rename it to the correctly spelled Instance so the API reads properly and new code doesn't copy the mistake.

The title screen reads and writes the "OnRestore" flag through UserDataHelper.Instatce. It uses the flag to hide RestoreBtn once a restore has run. Other callers go through the same misspelled property: BoughtCount in the player choice UI, FirstStartGame in the menu, and SkipOpeningMovie in the opening controller and its test. I could add a correctly spelled alias and leave the old one in place. That would keep two names for one singleton alive indefinitely. Since every caller compiles together, a straight rename of the property is cleaner.

The rename means every reference has to be updated at once, or the project won't compile. The keys and values passed to GetIntUserDataByKey and SetIntUserDataByKey stay exactly as they are. Stored user data is therefore unaffected. While I'm in there, I can fix the WaitForChangeScne coroutine name and the i_Durtion locals. The existing opening test should keep asserting SkipOpeningMovie equals 1 through the renamed accessor.